Level-select icons that use the stars texture component do not yet show the right look based on saved progress. An icon should show the texture for its saved star count, such as the two-star texture when its level sum is 2. If it has no stars but its gating level is passed, it should show the unlocked texture. Otherwise it keeps its current texture. The UnlockAllLevels preference should open every icon. Players need the level map to reflect their real progress.

Each icon is configured through ObjectTexture_Stars with a PlayerPrefsLevelSum key, a LevelPassCheckName key, an UnlockStarsReqiurement value and textures such as Unlocked and Stars2. The component has to read those preferences when the icon starts and pick a texture from them. The order matters. A saved sum wins first, so LV004Sum at 2 gives Stars2. Next, a passed check level gives Unlocked, as with LV004Pass for the icon whose own sum is empty. When neither holds, the renderer's texture is left alone, so an icon with no texture set reports null instead of being forced to some locked image. The UnlockAllLevels preference overrides the pass check, so the otherwise shut icon shows Unlocked. The bonus icon has UnlockStarsReqiurement 1 and its check level passed, yet it must stay untouched. A nonzero requirement therefore probably adds a star condition on top of the pass check. I still need to look at how that condition is worked out before I write it. The preference reading and the texture assignment probably live in the scene runtime the tests drive, so that side needs the component registered.

The test builds four icons from one template string. The template covers the three cases plus the bonus icon, and I assert each texture by name, or null when the texture is kept. I then replay the same icons under new names with UnlockAllLevels set, so the override is checked separately from the first scene's state.